When the out-of-time prompt appears, the game is paused with timeScale at 0. Its Yes and No answer buttons are disabled and never become clickable until time resumes, so the player is stuck. The buttons should unlock after 4 seconds of real time while the game stays paused.

EnableButton in Timer disables TimeNoBT and TimeYesBT, waits with WaitForSeconds(4f), then re-enables both buttons. WaitForSeconds counts scaled time. The doc comment already admits that while timeScale is 0 the buttons stay locked until it goes back to 1. The prompt probably shows while the game is paused, so the delay never finishes. The fix is to count the 4 seconds in unscaled time with WaitForSecondsRealtime. Resetting timeScale before the wait would unpause gameplay behind the prompt, which is not wanted. The comment has to change to say the buttons unlock in real time while paused.

PlayerDamage has the same EnableButton pattern for HealthNoBT and HealthYesBT, and it needs the same change. For a test, I'll open the Timer prompt, confirm TimeYesBT starts disabled, and wait a little over 4 seconds. Then I'll assert that both buttons are interactable and that Time.timeScale is still 0.